Several test classes open the same way: boot the game, set a few GameManager skip flags or options by hand, then start a new game to land in the ready space. The copies drift apart and hide what each test changes. A single shared way to reach the ready space, with a hook for per-test settings, is wanted.

Today each test calls Boot, sets GM.Skip_Story (and sometimes Skip_Training, World_Country[1], Skip_Red, Red_max, Player_Language), then NewGame. LastCutscene even sets Skip_Violet[0] after NewGame rather than before. I want one helper, ReadySpace, that does the boot, the story skip and the new game. It takes an optional callback on the GameManager, so each test states only what is special about it.

One thing to check is ordering. The callback probably runs before NewGame, so Skip_Violet moves earlier than it was. The LastCutscene test still has to pass with that. The first cutscene test no longer sets Skip_Training itself. I need to confirm that the helper, or the stage entry, does not depend on that flag.

In FlowTests I also drop the second click on StageButton(1, 1). This test is about the fade and the stage reset. The no-second-transition guard probably needs its own check. The existing assertions should stay as they are: the ready-space scene, the Readying status, black alpha reaching 1, and the return to title.